The boss feedback effects and the first boss behaviour have no test coverage for two problems. The screen shakes can leave the feedback object somewhere other than where it started. The first boss also charges at its middle speed even when the player is close, when it should use its slow speed. The boss test should check that the shakes settle back at their starting position and that close-range charges use a real slow speed.

Today the boss test builds the feedback object with its boss, bar, cutscene and sounds, then jumps straight into BossIntro. It never calls OffPlayer, WeakFB or ChargeSeq, so nothing checks where the shakes leave the transform. I will let the scene run one frame and record the position. Then I trigger the weak hit and the charge shake back to back, so they overlap, and run 60 frames before asserting the position matches the recorded one. Those effects probably spawn debris, so the setup also has to give feedback its small and big debris objects. Otherwise the calls would probably fail on a missing reference before the assertion runs. Unity's Vector3 equality is probably approximate, which is enough to catch a drift that accumulates rather than tiny float noise.

In BossBehaviour1, the branch for a distance under 15 assigns midSpd. It should use lowSpd. The same class also has a dead branch: stepCounter % 2 == 2 can never be true, and playerPosB takes playerRb.velocity instead of a position. Once the close branch reads lowSpd, the test's BossBehaviour1 setup must set that field. If it stays unset it probably defaults to zero, and the boss would stand still near the player. I will set it to 300, below the 500 mid speed, to match the low speed the second behaviour is given.